The orchestration workflows do not build because the ERTS inventory status references no longer match the member names on ErtsInventoryStatusEnum in the data access layer. The workflow that moves an inventory record through consignment release, partial delivery and "awaiting part delivery" still refers to the old member names. Several other workflow files fail the same way, and they also carry using directives for namespaces that no longer resolve. The workflows need to compile again and set the same intended statuses as before, so that inventory status updates keep working.

This ERTS workflow's designer-style initialization sets the ErtsInventoryStatus property on several UpdateStatusForErtsInventoryActivity instances. Each one is bound to "ErtsInventory" with the path "BusinessObjectSummary.Id". ConsignmentReleasedAndAwaitingPartDelivery and SetConsignmentReleasedAndAwaitingPartDelivery both use ErtsInventoryStatusEnum.ConsignmentReleasedAndAwaitingPartDelivery. GoodsPartiallyDeliveredAndAwaitingFurtherDelivery uses ErtsInventoryStatusEnum.GoodsPartiallyDeliveredAndAwaitingFurtherDelivery. The enum's members have probably been renamed in the data access project, so these references no longer resolve. The file also imports CYRETIX.Sequoia.BusinessObjectModel.SynchronousActivities.PrintActivities and CYRETIX.Sequoia.OrchestrationEngine.Common.Main, which are probably no longer there or no longer needed.

The simplest fix is to point each activity at the member that now carries the same meaning, and leave the enum alone. For the two release activities that member is ConsignmentReleaseAndAwaitingPartDelivery. For the partial delivery activity it is GoodsPartiallyDeliveredAwaitingFurtherDelivery. I will keep the activity names as they are, including the "Set" prefix and the "And" in the partial delivery name. Those names are workflow identifiers and may be used in rules or in persisted instances, so only the enum value should change. I could add alias members to the enum for the old names instead. That would hide the inconsistency and is probably not my call if the enum comes from the data layer's generated model.

The related workflows need the same treatment. In the cargo message workflow, Released becomes ConsignmentReleased, ConsignmentReleasedAwaitingDelivery becomes ConsignmentReleasedAndAwaitingDelivery, and Delivered becomes GoodsDelivered. In the failed-split workflow, Failed becomes TransmissionFailed. Dead using directives in several files get removed. The Cusres activity switches from Check.That(entity).ValidBusinessObject() to Check.ValidBusinessObject(entity) through a static import of Guard. All of these have to go in together, or the project still won't build.

The naming across the enum is inconsistent: "ConsignmentRelease…" sits next to "ConsignmentReleased…", and "…AwaitingDelivery" next to "…AwaitingPartDelivery". I need to check each mapping against the enum definition. The goal is to keep each status the same, not just to get something that compiles. If the underlying integer values changed along with the names, the statuses already stored in the database also still need a look.

A test should run this workflow, or at least build its activity tree, and assert the exact status each activity sets. Both release activities should set ConsignmentReleaseAndAwaitingPartDelivery, and the partial delivery activity should set GoodsPartiallyDeliveredAwaitingFurtherDelivery. The BusinessObjectId binding should still come from BusinessObjectSummary.Id.